Two behaviours of the tuning UI have no test coverage. The first is the torque loop pane of the PST loop wizard. When a user drags it smaller than one line of text and then enlarges it again, it should lay itself out correctly both times and keep a usable font. The second is on a multi-axis drive (V3 tree). Opening the inertia identification wizard from the second axis's free-tuning page should identify that same axis, not the first one. Both behaviours are easy to break without anyone noticing. I want regression tests that pin them down.

The existing tests drive the real application through ProgramHarness. They open pages by name and read private fields through Field and ProgramHarness.Get. For the PST loop wizard I can open the page with Open(form, "PSTLoopWizard") and get the pane from its theTLoopPane field. Then I set its Height to 40, which is meant to be below a text line's height, and call Refresh so painting and layout actually run. After that I grow it back to 300 and refresh again. The thing that probably goes wrong is font sizing computed from the available height. A tiny height could yield a zero or invalid size and leave the pane without a font, or throw. So the assertion is that the pane's "font" field is still non-null after growing back. An exception during Refresh would also fail the test.

The second test is about axis routing. On an LTS600_ECAT device the project tree holds one _TuneFree node per axis, each tagged with a ServoLib.Data.AxisInfo. TreeView.Nodes only gives the top level, so I need a small recursive helper that flattens the whole tree. It needs System.Collections.Generic for IEnumerable. With it I can pick the node whose AxisIndex is 1. I open it the way a user would, by calling advTreeProject_NodeDoubleClick with a DevComponents TreeNodeMouseEventArgs for a left double-click. Then I pump until Page(form, node) exists and wait for theReadWorker to go idle, as the other page tests do.

Clicking button_OpenInertiaWizard probably raises a modal prompt first. The Answer helper wraps the click and replies Cancel. This is my guess at what makes the wizard open without starting anything on the drive, and it still needs checking against what the button actually asks. Inside the action I pump until the wizard page appears. Its name should be the node name with _TuneFree swapped for _InertiaIdentify, which assumes page naming follows node naming per axis.

The decisive check reads the wizard's theAxisInfo and asserts AxisIndex equals 1. If only the page name were checked, a wizard wired to axis 0 under the right name would slip through. No production code changes here. The tests rely only on existing harness helpers plus the new recursive node enumerator.